When a broadcast gets events from several threads at once, such as game capture starting or stopping while a broadcast is being started, two transitions can run together or be judged against an outdated state. Broadcast transitions should run strictly one after another, without deadlocking against the broadcast's own locking.

Today ProcessEvent holds lock(this) only while it reads CurrentState and looks up the handler. It runs the handler and stores the new state outside that lock. So two threads can both see Idle and both run _StartBroadcast, where the second StartGameBroadcast should have gone to _AddGameToBroadcast in Broadcasting. The state machine now holds a transition lock from the lookup until the new state is stored. If that lock were a private object, the broadcast's handlers, which probably take _stateLock, could deadlock. That happens when one thread holds _stateLock and sends an event, while another thread holds the machine's lock and its handler waits for _stateLock. Passing _stateLock as the transitionLock makes both the same monitor, so the order can't invert. C# monitors are reentrant, so a handler taking it again is fine.

Because the lock is the fourth constructor parameter, I pass false for raiseExceptionOnUnhandledEvent explicitly. That keeps the same value as the default. I still need to check that no broadcast handler waits on another thread that itself needs _stateLock, since that would now hang. A test should send StartGameBroadcast from two threads while the machine is in Idle. It should assert that _StartBroadcast runs once and the other event reaches _AddGameToBroadcast. It should also send events while holding _stateLock, concurrently with another thread doing the same, and confirm both finish.